On Mono, two things go wrong in the main form. Deleted or hidden name cards still appear in the card list. Picking an entry from the recent-folders menu does nothing. Deleted and hidden cards should stay out of the list, and a recent folder should open when clicked, just as it does on .NET.

The list is filtered by a RowFilter on the view behind nameCardDataBindingSource, which should keep only rows where Visible is True and IsDeleted is False. Mono's BindingSource, at the end of its initialization, pushes its own Filter onto the view. That Filter is null, so the view's RowFilter is wiped out. I could try to reapply the RowFilter later, but any later reset could clear it again. It is more robust to set the same expression on the BindingSource itself, right after InitializeComponent. Then whatever Mono pushes down is the condition I want. I put it before the DesignMode check so the expression is identical in every case.

SetRecentFoldersMenu builds a new ContextMenuStrip and assigns it as the menu item's DropDown. It also adds each item both to DropDownItems and to that strip. Mono does not forward clicks from a replaced dropdown to DropDownItemClicked, which is probably where the folder gets opened. So I keep the item's existing DropDown, cast it to ToolStripDropDownMenu, and clear it before refilling. The Clear is needed because the method rebuilds the whole list each time and must not duplicate entries. The render mode and margin settings stay. Tests should check that deleted cards drop out of the grid (row count), and that clicking a recent folder raises the handler.